The ContextMenu component routes its double-click, click and right-click handlers through a private method named `OnTrigger2`. The name says nothing about what the method does, and it reads like a leftover next to `OnTrigger`. It should get a name that makes clear it adapts mouse events to the trigger logic. Behaviour must stay exactly the same. Nearby render code in sibling menu components also carries needless delegate wrapping that makes it harder to read.

In ContextMenu, `OnTrigger2` takes a `MouseEventArgs`, wraps it in a `Pos`, and forwards it to `OnTrigger`. The render method passes it to `EventCallback.Factory.Create<MouseEventArgs>` for "ondblclick", "onclick" and "oncontextmenu". For each event it passes `OnTrigger2` only when `Trigger` matches `ETrigger.DbClick`, `ETrigger.Click` or `ETrigger.RightClick`, and null otherwise. Nothing is broken. The problem is the name: "2" hides that this is the mouse-event adapter for `OnTrigger`. I'll rename it to `OnMouseTrigger`. It is private, so the only references I expect are the three attribute lines in the same file. I'll still search the project to be sure nothing else mentions it.

I'll leave the conditional-null pattern alone, along with the sequence numbers, the `AddEventPreventDefaultAttribute` for contextmenu, and the mouseleave and wheel handlers. Only the identifier changes. In the same spirit, ContextMenuContainer and RowsIconMenu wrap method groups and lambdas in explicit `new Func<...>` before handing them to `EventCallback.Factory.Create`. I'll drop those wrappers and let overload resolution pick the same `Func` overloads. That needs a compile check, because a lambda like `() => HideAll(content.Id)` has to bind the same way as before. No new test is needed. The existing behaviour to keep is that each trigger type still opens the menu only on its own event, and that right-click still suppresses the browser's default menu.